In the client connection setup, the local variable that holds the callback InstanceContext is misspelled "instanceContex". The typo makes the code harder to read and search. It should be spelled correctly, and the connection should behave exactly as it does now.

When a channel address and binding are present, the method builds an EndpointAddress and then an InstanceContext that wraps a LantavoServiceCallbackListener around _serviceCallbackHandler. It keeps that InstanceContext in a local named instanceContex. Next it logs according to the old _channelFactory state, then passes the local into the new DuplexChannelFactory<ILantavoService> together with channelBinding and endpointAddress. The name is simply missing its final "t". I rename it to instanceContext at both places it is used: where it is declared and where the factory is constructed.

The variable is local, so nothing outside this block refers to it. Other files are not part of this change, but it is probably worth searching them for the same misspelling and fixing it there as well. Behaviour does not change. Compiling is the real check that nothing still refers to the old name. A test that builds a channel factory and gets a callback through it should pass unchanged.